The NoOutput pass-through check in PEValue binary operations dereferences both operands, so a null argument throws a null-reference error instead of flowing through the normal operator handling. A null operand should never count as NoOutput, and the operation should no longer crash on it.

The current check reads lhs.IsNoOutput and rhs.IsNoOutput directly, and its comment says callers must not pass null. If lhs is null, the property access throws before any other handling can happen, and a null rhs throws the same way when lhs is CalcFailed. The comparisons against CalcFailed go through this class's == and != operators. Those probably cope with null already, but that still needs a look. Only the direct property reads are a definite problem.

I'm guarding each IsNoOutput read with !IsNull(...) inside the existing condition rather than adding an early null return. That way the NoOutput rule stays as it is, and null keeps reaching whatever later code handles it. I'm also updating the comment to say null is never treated as NoOutput. Tests should cover four cases. NoOutput op null gives NoOutput, because null is not CalcFailed. CalcFailed op null does not take the NoOutput path and does not throw. Null op CalcFailed and null op NoOutput do not throw. The existing NoOutput/CalcFailed combinations stay unchanged.